Free modifiers built from an item action still record that action's id, so they can carry a link they should not have. Cloning an item with its children can also corrupt the child collection. Both problems should be fixed so that free modifiers stay unlinked and clones are built correctly.

When a modifier RItems is built from an item action, modiftempid already becomes null for free modifiers, and the comment notes that IsFreeModifier depends on that. modifitemactid, however, is always set to ia.id. A free modifier therefore keeps a reference to a concrete item action, which is inconsistent and can probably confuse code that resolves modifiers through that id. I will apply the same !isFreeModif condition to modifitemactid so the two fields stay in step.

The clone path has a separate bug. The clone rt appears to come from a shallow copy, which means rt.childritems can be the very same HashSet as the source's childritems. Adding copied children to rt would then change the collection being enumerated, and the source would pick up the copies. When the two references are equal, I give rt a new HashSet<RItems> before the loop. Tests should check two things: a free modifier ends up with a null modifitemactid, and cloning with cloneChilds leaves the original's children unchanged while the clone gets its own copies.